Tests built on the shared engine test base have no way to wait for work that finishes on background threads, such as reading files or sockets. A test like checking cached game code against its catalog CRC needs to let the engine run until a component reports completion, and fail rather than hang if it never does.

The base test class currently offers path helpers and a Dispose that calls Engine.Reset, but nothing for advancing time. A component like AssetChecker does its file reads on threads, so a test can't just step a fixed number of frames. The result depends on real elapsed time, not frame count. I need a helper that steps the engine repeatedly while the real clock runs, checking a condition each time. It returns a bool rather than throwing, so the caller can wrap it in Assert.True and get a clear failure.

The deadline uses DateTime.Now with a default of 20 seconds. That is generous enough for slow CI machines but still ends a broken test. The condition is checked before any step, so an already-true condition returns immediately. A short Thread.Sleep between Engine.Step calls keeps the loop from spinning the CPU while the worker threads make progress. The new CRC test should pin down two cases: when the catalog's CRC matches the code, the cached files stay; when it does not, they are removed.